The global hotkey dispatcher now looks up a handler per individual hotkey instead of calling one catch-all preview callback. OptionChainCtl, like the other hotkey-aware controls, must support that per-hotkey lookup so its existing preview handling keeps working without rewiring each control.

Right now OptionChainCtl exposes PreviewKeyDownAction and KeyDownAction for IHotKeyboardGlobal, and any preview handling funnels through that single delegate taking a HotkeyEnum. The interface is gaining a per-hotkey map from HotkeyEnum to an object/KeyEventArgs handler, so every implementer, including this one, has to provide it. I don't want to hand-build a dictionary in each control. Instead I will lazily create it with HotKeyActions.Route, giving it a lambda that reads PreviewKeyDownAction when a key arrives rather than a snapshot. That way a callback assigned after construction, or replaced later, is still the one that gets called. The setter still lets a caller supply a fully custom map.

What I still need to confirm is how Route behaves when PreviewKeyDownAction is null, and whether this file already has the using directives for System.Collections.Generic and Weldalio.Sdk. Several sibling files need them added. A test should check three things. First, a routed hotkey reaches whatever PreviewKeyDownAction holds when it fires. Second, an assigned dictionary replaces the default map. Third, a null action doesn't throw.